When the domain settings have no AdminAccess entry, or that entry holds something that is not admin data, asking the phone controller for a resource of some role fails with an exception. It should answer "no resource" in that case, as it already does when no resource names the role, so call control keeps working. The class summary should state this behaviour accurately.

Today GetResource hard-casts m_Core.Settings.Domain["AdminAccess"] to AdminAccess and reads its Resources right away. If the entry is null, the cast goes through and touching Resources throws a NullReferenceException. If the entry is some other type, the cast throws an InvalidCastException. Either way the call fails instead of returning null, which is what the method already returns when no Resource's Role matches the role, compared case-insensitively. I'll switch to an `as` cast and return null when the result is null. That folds both cases into the existing "no resource" path and keeps the Role match and the Destination built from Address, role and Id as they are. I'm not adding a try/catch, because an `as` cast states the intent directly. I'm also not checking Resources itself for null. Whether it can ever be null still needs a look.

The summary also misdescribes things, so I'm rewording it. Hang-up behaviour becomes "the other legs are hung up", and resources are described as the admin data's resources whose Role names the role asked, else none. Tests should cover three cases: a missing AdminAccess entry returns null, an entry of the wrong type returns null, and a matching role returns the expected Destination.